The weight-label code in this form no longer builds against the current shared helpers and business-layer APIs. It should compile again, and the printed weight label should still carry the line's sales price as its retail price.

When a weight label is built, the code copies the line's sales price into itemmaster.RetailPrice. It does this by calling GetDecimal on objDetail.SalesPrice and then GetValueOrDefault on the result. That chain assumes GetDecimal returns a nullable decimal. The helper probably returns a plain decimal now, so GetValueOrDefault no longer fits. The other forms in this group need the same kind of fix: ReturnWeight, GetItemParam and OpenWinWeight get extra arguments, ab becomes Tuple, and PromHList becomes PromHMaster. I will assign the result of GetDecimal directly and leave the rest of the label code, including OrgPrice1 and Price, as it is.

The edge case is an empty or unconvertible SalesPrice. Before, a null fell back to 0 through GetValueOrDefault. Now the result depends on what GetDecimal returns in that case, and I still need to check that. A test should confirm that the label's RetailPrice equals the line's sales price, and that a missing price still gives 0 rather than throwing.